Saving an EMI loan receipt should set off each instalment row's principal and interest against that row's own pending entries. It has not been doing so: the screen's set-off rules carried no address, so the save wrote no PendingSetoff rows and pendings stayed open after they were paid. I want a test that pins the expected behaviour end to end. For a body row with principal and interest amounts and their pending ids, the save should produce one set-off insert per pending, carrying the right amount.

The save's set-off builder, PendingSetoffQueryPreparation on LandevelQueryHelper, takes a list of ScreenLevelFunctionalityData rules. It treats a rule as a body rule when its address starts with "B", and uses that address to find the grid in BfdList. The rules that Soc_EMILoanReceiptsDesignUC.Functionality returns for principal and interest had no address, so the builder matched no grid and produced nothing. This test adds no production code, so before relying on it I need to confirm that those rules now carry the body tab's address. The likely value is FTabs.B, the same string the column classes receive.

The test should drive the real path instead of hand-building rules. That means building the columns from the screen's own column classes: SocEMIPrinciplePendingId, SocEMIInterestPendingId, SocEMIPrinciple and SocEMIIntAmount, all keyed by FTabs.B. That way the column names match whatever the design UC references. The screen is a default FTransFeaturesData with an empty header, no HFDs and one body grid holding a single row. That row has FRNo 1, pending ids 41 and 42, principal 500 and interest 50. I pass the design UC's Functionality output straight into the builder with trans id 15 and menu item 0.

The assertion should fix the full query text: two inserts into dbo.PendingSetoff, joined by Environment.NewLine, which needs a using System. The first is pending 41 for 500 and the second is pending 42 for 50, both with RNo 1 and TabId 0. Comparing exact text also pins the order, principal before interest, and the formatting of the decimal amounts. If either rule lost its address again, a line would go missing and the test would fail.